The client data readers leave their data file open when a header check or a record read throws, for example on a bad type tag or version. That leaks the file handle and can keep the file locked. The file should be closed on every exit path, including exceptions.

Right now the loader builds a BinaryReader over File.Open with read access. It then checks that the Int16 type tag is 5098 and that the version is at least 1, reads the count, and calls ReadRecode that many times before calling binReader.Close() and breaking out of the loop. A mismatch or a failed read throws, so Close is never reached and the handle stays open. The existing comment even says so. I wrap the reader in a using block so Dispose runs on any exit. The same reader pattern probably exists in the other reader files, so the same wrapping goes there too.

I keep the explicit Close inside the block. It is harmless, because disposing an already closed reader does nothing. I only rewrite the comment. I don't add a try/finally, because using says the same thing more briefly. A test should feed in a file with a wrong type tag, catch the exception, and then check that the file can be opened for writing or deleted.